When something goes wrong in RPT_SYNC_FOM, for example while building the tax register tables for a run, the error is caught and discarded. The run stops with nothing in the log. Failures should be written to the service log so operators can see which step failed and why.

PROCESSFORM2DATA wraps the whole table rebuild in a try block whose catch is empty. Any failure ends the method and leaves the work tables partly filled, with no trace. One failure is easy to hit: with no ledger rows, desc and BILl are empty, and Substring(0, Length - 1) throws. Other entry points in the service have the same empty catches: LOADREPORT, ExtractRpt, F2RPTS, OCC, SETTELMENT, and FLASHDATA, and the stop and run handlers drop the exception message. So this is a service-wide fix, not one method.

I'm not going to add rethrowing or rollback. That would change what callers see, and the partial-table behaviour would stay as it is anyway. Each catch will instead call the existing WriteLog with ex.Message and text naming the method, so log lines can be told apart. I'll also correct the doc comment and the Substring comment so they no longer say the error is swallowed. For the test, I'll run the service with a non-numeric 12NOON setting so report loading fails, then assert that the "LOADREPORT Error while Processing Report : " text appears in the log.